There is no test that plays a full multi-lap manoeuvrability course through to the finish line. I want coverage for a two-lap race that checks three things: the lap and checkpoint state is tracked correctly through the gates, the finishing player ends up ranked and placed correctly, and a bot that only watches loses its rank and place instead of being scored. Without this, end-of-race ranking regressions could slip through unnoticed.

The existing course race tests go as far as checking penalty ranges and the absence of logged exceptions. Nothing drives a ManeuverabilityCourse race across several rounds to its end. I plan to set up a race with "_numberOfRounds" set to 2. The second bot gets a place of 2 so it acts as a watcher. I then feed trigger-enter events from the local player's hull collider into the gates in order 0, 1, 2, 0, 1. At that point the player should report round 1, checkpoint 1 and the checkpoint string "01-02-00000000". Passing gate 2 must not mark them finished yet. Only passing gate 0 again, followed by a couple of host steps, should finish the race.

The final assertions pin down the ranking outcome. The local player should have rank 0 and place 0. The other, non-watching bot should have rank 1. The course results should award points 10 and 0. The watcher should end with rank and place of -1, which shows spectators are removed from scoring. I also want a quick check that the car starts near the expected spawn point, so that gate positions are meaningful. The usual assertion that no "[Exception]" lines appear guards the finishing path. I expect the existing ranking code probably already satisfies this, so the change is test-only.